The JavaScript node editor presenter builds its three child presenters (the scope tree, the JavaScript input and the properties panel) through a generic create-for-view helper. That is inconsistent with how the other editors build their children: the children get no identifier tied to this editor and no explicit merge context. The editor's children should be built the same way as elsewhere, with identifiers derived from the editor's own id and no merge role. Their behaviour and event wiring must stay the same.

Right now the constructor calls CreatePresenterForView for IJSScopeTreePresenter, ILanguageInputPresenter and IPropertiesPresenter. It passes the views plus loose named arguments: jsNode for the tree, an autocomplete service and a validator for the input, and validChildKinds: null for properties. None of them gets an id or a MergeContext. Other presenters go through PresenterFactory.Current, and that factory's double-presenter entry points and MergeContext values are being renamed alongside this. So I route these three through the factory too. Each child gets an id scoped under the parent, as id + ".JSScopeTree", ".JSInput" and ".Properties". The tree and properties presenters get MergeContext.None, since this editor is not a merge side.

For the language input I map the old arguments onto the factory's parameter names. The autocomplete service becomes autoComplete, the validator becomes languageValidator, and setNewText is passed as null explicitly. The owner, the abstractObject and the JavascriptSourcePropertyDescriptor stay as they are. The properties presenter no longer gets validChildKinds. That should match its old null value, but I still need to check the factory's default. The SelectionChangedByUser and DoubleClick subscriptions on the tree stay as they are. A test should check three things: the child ids carry the parent prefix, the custom JavaScript autocomplete and the default validator still reach the input presenter, and selection and double-click events from the tree still bubble up.